The career level-selection menu has no working level buttons, so a player can't pick a level from it. Each unlocked level's button should start that level's round with its proper mission type. Locked levels' buttons should not be tappable.

Today setMissionType is a private instance method on LevelCompleteListener. It maps UserPrefs.currentLevel to Constants.currentLevelType, and indices outside 0..17 fall back to BOAT_DESTRUCTION. It also reads a target-count row at currentEpisode-1, so currentEpisode must be at least 1. The level-selection buttons need exactly this mapping before they load the round. Two more copies exist in the other listeners, so a fourth copy in a new listener would only add to the drift the doc comment already warns about. Instead I'll make this one public static and call it from the menu. Nothing in it seems to depend on instance state, but that still needs a check before I drop the instance. I'll note in the doc comment that the level-selection menu calls it.

The new LevelSelectionListener takes its 0-based level from the button name, so btn_Level1 is level 0. A button is interactable only when its level is below unlockLevelsArrays[currentEpisode-1]. The scene setup has to create btn_Level1 through btn_Level18 under LevelSelectionMenu. A test should check these things. A locked button refuses taps. Level 1 loads the gameplay scene as HUMAN_KILLING with its mission count. With four levels unlocked, level 3 gives ANIMAL_KILLING at its spawn point while level 5 stays locked.